In TClient.OnRet_User_Data, the deserialized user-data response is held in a variable named `login`. The name is misleading, since it suggests a login reply. It should be named for what it is, a general return object, with no change in behaviour.

OnRet_User_Data deserializes the incoming string into a TRet_User_Data. It returns null if that fails. Otherwise it passes the object's User_Data to TUsers.Instance.Decode_Data and builds a Ret_User_Data event when a user comes back. The local holding the response is called `login`, probably copied from a login handler. Anyone reading it could think the method handles a login reply. I'll rename it `ret`, a plain name that fits this handler without hinting at another message type.

This is a pure rename within one method. The variable appears only in the deserialize line, the null check and the Decode_Data call, so those three places change and nothing else. The null-return path and the event construction stay as they are. No behaviour changes, so no new test is needed. A build, plus any existing test that feeds OnRet_User_Data valid and invalid JSON, should keep passing unchanged.